Background music is picked with bare integers such as PlayBGM(0) in the bonus-time startup paths. A reader cannot tell which track plays without looking up the sound list, and a reordering silently breaks it. The calls should name the track they mean.

In GamePlayMng, each of the three branches of the bonus start logic ends with SoundManager.Instance.PlayBGM(0). These are the branch that starts bonus time, the PreBonusFlg == 1 branch, and the fallback that clears bBonusFlg. In each case 0 means the main background track, but only a comment elsewhere records that; PopUpStory says "music 0 otherwise". The number hides intent and ties callers to the order of the sound list. I'll switch these three calls to Bgm.MAINBGM. PopUpStory gets the same treatment, using MONSTERBGM for the monster case.

There is another naming route in the code, PopUpStoryOP's cast of SoundManager.NameBGM.Opening to int. I keep the Bgm names here so these calls match PopUpStory. I still need to confirm that Bgm.MAINBGM maps to the same index 0 and that PlayBGM accepts it, probably through an overload or constants. Behaviour must stay the same, so a test should check that each of the three branches still starts the main track.